The wall-side enumeration `EnumCoteParoi` has several spellings for the same side: upper-case `GAUCHE`/`DROITE` sit next to other names such as `Amont`. The code uses them interchangeably in the Eurocode verification form, the K0 codec readers and encoders, the 2D drawing and printing. This makes the code hard to read and easy to get wrong. I want one consistent naming for left and right used everywhere, with no change in which side, label, image or exported code the user gets.

In the verification form, the Miverix balance block picks the massif label from `VerifBilanMiverix.coteMassif`: the right-side text if it equals `EnumCoteParoi.DROITE`, otherwise the left-side text. In the straight and spiral cases that are not handled by the earlier branch, the picture box image comes from `resultatELU.coteButee`. `GAUCHE` selects the `_Gauche` figure and anything else selects the `_Droite` figure. The form's logic is fine. The problem is that the enum offers several names for a side, so readers cannot tell whether `GAUCHE` and `Amont` mean the same thing.

I will move every caller to the Pascal-case `Gauche`/`Droite` members and keep each comparison and ternary exactly as it is. A "defaulting" pattern runs through the code: readers map 1 to left and everything else to right, encoders write 1 for left and 2 otherwise, and printing treats anything not right as left. That pattern must survive unchanged. The risky spot is the anchor renderer, which compares against `Amont` and will compare against `Gauche`. I need to confirm that `Amont` has the same underlying value as the left side. Otherwise anchors would flip direction. Other callers of the old members across the solution probably exist and need the same treatment. So does any place where the numeric values are persisted, because renaming must not renumber anything.

Tests should pin down four things. First, the massif label for each side. Second, the straight and spiral figure chosen for each butée side. Third, that encoded K0 lines still emit 1 for left and 2 for right. Fourth, that reading a file back still yields the same side.